The summary comments on the disc-target and online-storage visibility methods describe these features as shown in every edition, even while limited. That no longer matches how visibility is decided, and it misleads anyone reading or maintaining the licensing wrapper. The comments should state the actual visibility rule.

The summaries on IsVisibilityForODDUI and IsVisibilityForOnlineStorageFeature say the disc target and online storage belong to every edition and stay visible even while limited. The rule I want them to carry is different. Visibility depends on whether the feature's limitation is activated, and the feature is shown while it is not. For the disc target, that ties to the activation step in SimpleActivateLicenseLimitation. For online storage, it ties to IsEnabledForOnlineStorageFeature. The old wording says nothing about activation state, so a reader would take visibility to be unconditional. Before I commit to the new text I still need to check the method bodies, because they are the real source of truth.

This is a documentation-only edit, so there is nothing to unit test here. I will keep the wording to what the code decides and will not describe how the licence logic itself works. I am also adding one clarifying sentence to each summary: no licence in this wrapper hides a feature. Related comments or callers elsewhere probably need the same wording pass so the explanations stay consistent.